The DockManager class does not build and is missing pieces. One statement reads FocusedToolWindow and does nothing with the value, which C# rejects. The renderer-changed handler calls a routine that does not exist. The title-bar commands are assigned in the static constructor, but the class does not declare them. There is no auto-hide or options command, no parameterless constructor that sets up collections and default styles, and no way to hear when the host container control or the docked window state changes. I want a DockManager that compiles and initializes fully, raises HostContainerControlChanged and StateChanged, and uses field names that say what they do.

The static constructor of DockManager assigns closeWindowCommand, floatingWindowCommand and tabbedDocumentWindowCommand, but this class has no declaration for them. I plan to declare all of the title-bar and window-state commands as private static readonly fields next to that constructor. I am also adding the two commands the title bar still lacks: auto-hide and options. Their text comes from the SR keys Dock_Command_AutoHide_Text and Dock_Command_Options_Text. Those resource entries must exist, and I still need to check that.

The instance side has no parameterless constructor that prepares state. I will create the window collections, the dock guide form dictionary keyed by DockStyle, and the list of auto-hide controls collected during initialization. I will also set the defaults: DockGuideStyle.Modern, DockHintStyle.Translucent and TabbedMdiContainerButtonStyle.DropDownButton. Setting these in one constructor is simpler than lazy null checks spread over every use. The existing constructor that follows it probably needs the same setup, so I have to look at whether it chains to this one.

Two defects stop the build. In the window-activation path, the bare statement reading this.FocusedToolWindow is not legal C#. The read is still wanted, because the getter likely refreshes focus tracking, so I will keep it as a discard assignment rather than delete it. The renderer-data handler either marshals through parentContainer.BeginInvoke or calls OnInnerRendererDataChanged directly, and that method does not exist. I will write it so each TabbedMdiContainer under tabbedMdiRootContainer updates its renderer first, with a null check on the root. Next, each active tool window with a non-null ToolWindowContainer updates its renderer. Last, InvalidateItems(InvalidationTypes.All) repaints everything. Tab strips go before repainting so the repaint uses the new renderers.

The field names are misleading. hoverTimerDelayStart is the time the auto-hide close countdown began. WM_MOUSEMOVE resets it, and the timer compares the time since then against AutoHideCloseDelay, so I am renaming it autoHideCloseTimerStartTime. isHoverTimerDelayEnabled actually decides whether unfocused auto-hide tool windows close when the mouse leaves, so it becomes hideUnfocusedAutoHideToolWindowsOnMouseLeave. isAppActiveApproximation guards the block that runs once, on the first change, and recomputes desired sizes for the host and each floating form, so hasBeenInitialized fits it. These are renames only: every comparison and branch stays as it is. Nearby code is moving to new names too, such as AddInitializingReference and AddSuspendUpdatesReference replacing the old defer calls. Everything that touches these fields in the partial files has to be renamed together.

I am also declaring the public events HostContainerControlChanged, in category "Property Changed", and StateChanged, in category "Action", both with descriptions. Where they get raised depends on the HostContainerControl setter and on the state-change paths. Those still need wiring and a check that they do not fire during deferred initialization.

Tests should pin down the following. A new DockManager has non-null collections and the three default styles. The auto-hide and options commands load their strings. A renderer change updates the tab strips and the active tool-window containers, then invalidates, including when it is marshaled. An auto-hidden window closes only after AutoHideCloseDelay has passed since the last mouse move while the mouse-leave option is on. The first-change sizing runs exactly once.